In DropGlows, the method that adds the beam sets and swirls collects its result in a variable called `n`. That name reads like a count, but the variable is a list of lines: it is built with Add/AddRange and takes the string that AddPurpleSwirl returns. This makes the method harder to follow for anyone maintaining the loot glow setup. The variable should have a name that says what it is, and the behaviour should stay exactly as it is.

The method calls LootBeams.AddBeams three times, for Pools, Cores and Downed, each with its own first spell, visual, kit and effect ids. It then adds the string from AddPurpleSwirl and appends the results of AddSwirls. Everything goes into one local, `n`, which the method returns. Since `n` has Add and AddRange and holds strings, it is a list of report lines about what was added, not a number. A reader scanning the method could easily think it counts something. I will rename it to `report`, which fits what the lines hold. A more specific name such as `addedLines` is also possible, but `report` is short and reads well at the return.

This is a rename of a local only. The call order stays the same, so the purple swirl effect still exists before AddSwirls runs, as the comment requires. The arguments and the returned value are unchanged. Because the name is local, no caller has to change. Tests need no new behaviour checks. A check that the method still returns the same lines in the same order would cover it.